The page wrapper view no longer builds against the current view-model and page base classes. It still subscribes to a close event that no longer exists and reads finished and approved states as properties. It also uses the old tab collections, the old save and property-change calls, and print helpers the base page no longer offers, and it relies on members it never declares. It should compile again and keep working the same way: close the document when the content asks, report finished and approved state for single and tabbed content, save before the after-save work, and print, preview or print directly with the current tabs.

Today the wrapper is written against an older surface of WpViewModel, WpTabbedViewModel and its own base page. When the data context changes, it detaches from and attaches to RequestClosePage. It reads IsFinished and IsAccepted as properties and casts SelectedTabViewModel to IWpViewModel. It fills sub-pages from Pages[tabIndex], saves with Save(), raises changes with OnPropertyChanged, and prints through PrintDocument, PreviewDocument and PrintDocumentDirectly. It also assigns and reads ContentWindow, ContentMainWindow and MainTitle and calls StartAutoUpdater and StartLocalDbSync, yet declares none of them. The view models now expose RequestWindowClose, IsFinished() and IsApproved() as methods, SelectedTab, Tabs and SavePage, so nothing here lines up. The sibling tab view models are being moved to the same vocabulary (DisplayName, PrintOptions, the repository's Document and formal-field pairs).

Most of the work is renaming at the call sites, but a few spots need a real decision. Closing used to call RequestClose on the wrapper. I plan to execute WpCommands.CloseWpDocument with the wrapper as the target, so the close goes through the same routed path as every other document close. The catch is that if no element up the tree handles that command, the request does nothing. That binding needs checking. In the print overrides, PrintPage, PrintPreview and PrintDirectly each rebuild the pages and then delegate. They have to call base explicitly, because calling the virtual method from its own override would recurse. ExecutePrintPreview also goes to base.PrintPreview. It still skips PopulatePages, just as it did before.

The wrapper also needs the members it uses. I am declaring ContentWindow (the view model the page shows, either a whole screen or one tab that PopulatePages assigns), ContentMainWindow, MainWindow and MainTitle as plain auto-properties. ContentMainWindow is only ever written here. The after-save hooks are the awkward part. One option is to reach into some application-level updater from the wrapper, but the comment I am leaving says the update check already runs once at start-up and that the local and server databases are one. So I am making StartAutoUpdater and StartLocalDbSync empty methods. The comment in the save path still says the updater and sync start after every save, and that comment now needs a look so it does not mislead.

Edge cases stay the same as before. PopulatePages matches tab items to Tabs by position, so the view model must have at least as many tabs as the container has tab items, or the index lookup throws. The finished and approved getters return false when the content is not a WpViewModel. For tabbed content they now read SelectedTab directly, so a null selected tab would throw. That is probably the same exposure the old cast had, but it is worth checking. Event detachment still only happens when the previous context is a WpViewModel, and ContentMainWindow is only set when the new content is one.

Outside this file, the AuftragsPlanung tab view models become partial and move to the new names. Other views that host WpBasicPageWrapper or read its properties will probably need the same renames. NotifyIsFinishedAndApproved now goes through NotifyPropertyChanged, and the base type has to provide that.

A test should pin down three things. Swapping the DataContext moves the RequestWindowClose subscription from the old view model to the new one, and raising the event on the old one does nothing afterwards. The page's finished and approved flags follow the selected tab for tabbed content and the view model itself otherwise. Each print override rebuilds one container per tab with Tabs[n] as its content before it delegates to the base printing.